The chart list panel uses vague local names for the string arrays it gets by splitting server messages and chart names. They are called `data`, `temp` and `name`, and `name` is too easily confused with a name field. This makes the message-handling and name-wrapping code harder to read than it needs to be. The local variables should say what they hold. Behaviour must stay exactly the same: the same notices and the same chart label text.

In ChartListPanel, a failed chart load splits `TheCharts.msg` on '|' into an array called `data`. If there is more than one part, it passes the first two to `NoticePanel.TheNoticeP.StartToNotice`. The delete path does the same with `TheDelete.msg`, but there the array is called `temp`. In the loop that fills labels, a name containing "户型一 (" is split on '(' into `name`, and the label becomes the first part, a newline, "(", and the second part. None of these names say what the arrays hold. `data` is especially misleading right next to `TheCharts.data`, and `name` reads like a single string, not an array of pieces.

I am renaming the message arrays to `msgParts` in both places, since they hold pieces of the same kind of message. The name array becomes `nameParts`. I am keeping `nameParts` declared outside the loop, next to `tempname`, so nothing about scope or lifetime changes. The alternative would be pulling the split-and-notice logic into a shared helper. That would go beyond a readability rename, and the notice calls should stay exactly as they are. Both `msgParts` arrays live in separate methods, so reusing the name does not clash.

Nothing outside these methods refers to these locals. The length checks against 1 and the indexing of elements 0 and 1 stay the same. A test should check that a '|' message still shows title and body. It should also check that a "户型一 (" name still wraps with the 250 by 120 label size.